The viewport update in UIViewport is hard to read. Its locals are called vector, vector2 and num, it repeats "this." everywhere, and it is full of redundant float casts. That makes the corner-to-rect math easy to get wrong when someone touches it. Please clean up the naming and noise so the code reads clearly, while keeping the camera rect and orthographic size results exactly the same.

Right now the method projects topLeft and bottomRight through sourceCamera into screen space. It builds a normalized Rect: x comes from the top-left x over Screen.width, and y comes from the bottom-right y over Screen.height, since screen y grows upward. Width and height are the corner differences divided by the screen size. It sets mCam.orthographicSize to fullSize times the rect height, writing rect and size only when they differ. The math is right, and the comment's example (corners at (100,500) and (300,200) on a 1000x1000 screen giving 0.1, 0.2, 0.2, 0.3) checks out. The names vector, vector2 and num hide which corner is which, and that is exactly where a mistake would creep in.

I'll rename the locals to topLeftScreen, bottomRightScreen and size, and drop the "this." prefixes. The (float) casts can go because the Vector3 components are already float, and dividing a float by the int Screen.width still gives a float. Nothing about the change-only assignments or the null guard on the two transforms should shift. No other files need edits. A quick check with the comment's example numbers should still produce the same rect and an orthographic size of fullSize times 0.3.